The serializer for skill trigger types still uses the old trigger kinds (level, dialog, tutorial), but the skill config defines triggers as tap to launch, attack to launch and passive, numbered 0, 1 and 2. As a result the code no longer agrees with the trigger type definition, and skill trigger data cannot be written or read correctly. Writing and reading should use the current trigger kinds with the same wire numbers as the config schema, so skill configs round-trip correctly between server and client.

Today the PBTriggerType serializer writes a Variant header for field 1. It then switches on the value and writes 0 for level, 1 for dialog and 2 for tutorial. The reader does the reverse for wire numbers 0, 1 and 2. Both throw in the default branch, through ProtoWriter.ThrowEnumException and source.ThrowEnumException. The trigger type contract now declares tapToLaunch = 0, attackToLaunch = 1 and passive = 2, and each member carries a matching ProtoEnum Value. So the switch names members that the enum no longer has, and the serializer stops matching the schema.

I keep the explicit switch with literal wire numbers rather than casting the enum to int the way the PBTargetPriority2 serializer does. With the literals, the three accepted values and their numbers are fixed in one place. The default branches keep rejecting anything else. Each name maps to the same number that the ProtoEnum attribute declares, so only the member names change and the numbering stays the same. A wire number outside 0 to 2 still throws on read, so data carrying a newer trigger kind is still rejected. I leave that behaviour as it is.

Other code has to move with this. The config loader that builds triggerTypeEnum currently assigns OnAttack, OnHit and OnDead; it needs to use tapToLaunch, attackToLaunch and passive. The same mismatch probably affects target priority, attack type, spell execute type and target position, and their serializers and loaders need the same alignment. A test should write each of the three trigger values and check it comes back as the same member with wire number 0, 1 or 2. It should also check that reading 3 throws and that writing an undefined cast value throws.